On some GPUs the maximum VRAM reading is wrong. When there is no "GPU Memory Total" sensor, the total can pick up a "Dedicated" memory sensor that reports usage, so used and max come out equal or nonsensical. The maximum VRAM value should reflect total dedicated memory.

The `vramMax` lookup first searches `SensorType.SmallData` for a sensor named exactly "GPU Memory Total". If none exists, it falls back to the first SmallData sensor whose name contains "Dedicated". That is too broad. The `vramUsed` fallback reads "D3D Dedicated Memory Used", which also contains "Dedicated". Whenever that sensor comes before a total sensor, `FirstOrDefault` returns it, and max ends up equal to used. Other "Dedicated" sensors could be picked the same way.

The smallest fix is to make the fallback also require "Total" in the name, case-insensitively, as the other matches already are. I'd rather not hardcode an exact D3D total name, since I'm not sure of the exact wording across adapters. If no dedicated total sensor exists, `vramMax` now stays null rather than holding a wrong value. Whatever consumes it probably handles null already, because the first lookup can miss too, but I still need to confirm that. A test should supply a "D3D Dedicated Memory Used" sensor listed before a dedicated total sensor and check that max comes from the total.